The objective UI callbacks take an `IObjective` parameter named `a`, which says nothing about what it holds and is out of step with the rest of the codebase. The parameter should get a descriptive name so these handlers are easier to read and maintain, with no change in behavior.

`OnObjectiveUnComplete`, `OnObjectiveCompleted` and `OnObjectiveFailed` in `ObjectiveUI` each take an `IObjective` called `a`. The bodies never read it; they only restyle `text` (font style, color, or the failure prefix). The name is unclear, and the same kind of leftover appears elsewhere: `GameManager.ResetUnloading` has `Scene a, LoadSceneMode __`, and other locals misdescribe what they hold, such as `networkDirection` for aim input or `playerCombatAction` for a `PlayerCombatController`. So I am doing a naming pass across those files, and here I rename the parameter to `objective`.

I am not removing the unused parameter. These methods probably serve as handlers for objective events, so the `IObjective` argument has to stay for delegate compatibility. Renaming a parameter does not change the method signature for delegates or C# events. The only way it could break a call is a named-argument call using `a:`, which I still need to check for. No behavior changes, so I only need to confirm that everything compiles and the objective UI states look the same as before.